On the team members page, choosing a suggested team member from the search suggestions does nothing. Selecting a suggestion should run the page view model's SelectSuggestedTeamMemberCommand, the same way tapping a member card already reaches the page view model.

The suggestion item template binds OnSuggestionSelectedProperty to the path BindingContext.SelectSuggestedTeamMemberCommand. It looks up its source with FindByName on "teamMembersPage", so the lookup only works if something registers that name in the page's name scope. If the lookup returns null, the Binding has no explicit source. The path then resolves against the suggestion item's own context. That item has no such command, so the template's selection callback stays unset.

The template is now built by the page's own LoadDataTemplate, so `this` is the page. The member card template in the same page already uses `source: this` for SelectTeamMemberCommand and CanAccessTeamMenu. I will do the same here. I could instead keep the name lookup and make sure the name gets registered, or route it through the teamMembersPage field. Both depend on name-scope wiring that is easy to break.

The code comment about "the element named teamMembersPage" should then be reworded to say the page itself. A test should build the page, assign a TeamMembersPageViewModel as BindingContext, and create the suggestion template content. It should then check that OnSuggestionSelected equals the view model's command, and that it follows a later BindingContext swap.